When the receiver of a question box's OK or Cancel reply opens a new question box in its handler, the new box disappears right away. The box only closes after the reply has been sent. A handler should be able to chain a follow-up question and have it stay on screen.

Right now OnOk and OnCancel call SendMessage on _objMethodObject with _szMethodName first, and only then call EnableWindow(false). The existing comment says hiding clears the target, which is why the reply goes out first. The trouble is that the receiver runs synchronously inside SendMessage. If it opens another question on this same panel, the EnableWindow(false) that follows hides the box it just opened. It probably also clears the target it just set. The fix is to copy the target object and method name into locals, hide the window, and then send the reply from the copies. I can't just swap the order of the two calls, because hiding clears the fields I would then need.

The guard stays as it is: nothing is sent unless the target is non-null and the method name is non-empty. Both handlers need the same change, and I'll update the comment in OnCancel to match. A test should open a follow-up question from inside the OK handler and from inside the Cancel handler. It should then check that the follow-up stays visible and that its own target is still set. It should also check that the reply still carries true for OK and false for Cancel.